The loading screen's Flight Ref label always writes "Level0" and then the level number. Level 3 shows correctly as "Level03", but level 10 and up come out as "Level010" and so on. Every level should show a two-digit reference, e.g. "Level03" and "Level12", matching the level naming.

Right now SetLoadScreenValues builds LevelNameLabel by adding the literal "Level0" in front of LevelNum+1. LevelNum is briefCache minus one. This only looks right for single-digit levels. For two-digit levels the hardcoded zero gives a three-character number. The right fix is to format the number itself with two-digit zero padding, using ToString("00"), and drop the fixed zero from the prefix. I could add a conditional like the one LevelEvents uses, padding when the string length is 1 or less, but the format string is simpler and says what it means.

The padding only covers two digits. A level above 99 would print three digits, which is fine if that ever happens. The weather, time and destination labels index by LevelNum and do not change. A test should select a single-digit level and check for "Level03". Ideally it should also check a two-digit level, asserting something like "Level12" and no extra zero.